A ticket whose draft sales order is a table order currently reports as having a phone order in the ticket DTO. Only orders that are neither standard nor table orders should be flagged as phone orders, so the client does not show phone-order handling for table tickets.

In the ticket-to-DTO mapper, HasPhoneOrder is true when salesOrderDraft is non-null and its Type differs from SalesOrderType.Standard, then checks Standard a second time. The repeated comparison is a no-op. As a result, any non-standard draft counts as a phone order, including SalesOrderType.Table. The duplicate is clearly a slip, and the second comparison was meant to exclude Table. The smallest fix is to make that second comparison test against Table. I don't want to rewrite it as a positive check for a single phone type, because any other non-standard types that exist should probably keep being treated as phone orders, and narrowing the set would change behaviour beyond this bug.

The null draft case stays false. Consumers of HasPhoneOrder in the client probably need a look to confirm they expect table tickets to be false. A test should map tickets with no draft, a Standard draft, a Table draft and some other non-standard draft type, and assert that only the last yields HasPhoneOrder true.